The client tests cannot start the client the way the host does, because the builder for the client's first scene ("Main") is internal to the host assembly. The tests need to build that exact scene, not a hand-made copy that could drift from it.

Today ClientScene, its Name constant and Build() are all internal to the host. The host registers "Main" with PlayerLoop and maps "game" to it. A test assembly in another project cannot reach any of these. It would have to copy the scene setup: UICamera, UIRoot with Canvas0-3, GuiRoot, AudioMgr's object and the Main component. That copy would fall out of step whenever the scene changes.

The simplest fix is to make the class, the name and the builder public, and to say so in the header comment. I could add InternalsVisibleTo instead, but the editor scene is being written public for the same reason, so making both public keeps them consistent. The test helper has to cope with the engine being static and shared across tests. It should register the scene only if PlayerLoop does not already have it. It should reload when another scene is active or when UIManager or AudioMgr is gone, then step frames. A test should check that starting the client brings up config, UIManager, AudioMgr and the Lua tables.